The test fixture helper that seeds two plots accepts optional parameters for the first plot's sahra and agche names, and its comment still describes that. Simplify the helper to always seed fixed names, and keep the instance-independent plot-filling helper out of instance state.

Right now TwoPlots takes optional sahra and agche arguments, defaulting to "صحرای شمالی" and "آقچه یک", and passes them into the first Insert for tblZamin. Its summary says plot 7 uses "its names as given". The flexibility probably isn't needed anymore, though I still need to check that no test passes non-default names, since those callers would stop compiling. If none does, I drop both parameters, inline the literal names in the Insert call, and trim the comment to say plot 7 of Hasan is in village 1. The seeded data stays the same for every caller that relied on the defaults.

FillPlot is an instance method, but it only uses its form argument and the static Get helper, at least in the part I can see. I make it static to match TwoPlots and Insert. Call sites don't change either way.

No new test is needed. The existing tests should still pass with the same seeded rows.